The method that decodes a delay preset record from the byte buffer uses meaningless local names like num, num2, flag and flag2. That makes it hard to see which value is the bypass byte, which is the sample count, and what the return value means. Rename these locals to descriptive names with no change in behavior.

The method reads the bypass byte at startIndex and the 16-bit sample count at startIndex + 1. It turns any nonzero byte into a bool with Convert.ToBoolean. It converts the samples to milliseconds, rounded to one decimal place, through ConvertSamplesDelayToMillisecs. It updates Bypass and Delay only when they differ, and it returns whether either one changed. The comments already describe the record layout, but the locals num, num2, flag and flag2 don't match that description. The reader has to work out that flag2 is the new bypass state and flag is the change indicator.

I'm doing only a rename: bypassByte, samples, bypass, changed. The types, the (int) cast, the rounding and the comparison order all stay as they are, so the logic is untouched. I leave the local d alone because its role is clear enough next to Delay. These names are local to the method, so no other code needs to change. Existing tests still apply and should pass unchanged. A test would pin down that a nonzero bypass byte sets Bypass, that 481 samples yields 10.0 ms, and that decoding identical data a second time returns false.